The auto-tune option in this alarm-support dialog doesn't build or show up correctly. Its visibility check uses a transfer mode that isn't available, and two using directives refer to namespaces that can't be resolved. The file should compile, and auto-tune should be offered only in the transfer modes where a device is actually involved.

Right now IsAutoTuneVisible returns true only when mode equals TransferMode.DevicePresent. The header also imports Ixnemex.Best.VariSpeed.UI.CommissioningDataTransfer and Ixnemex.Communication.Interfaces. None of these resolve against the libraries the project builds with, so the class doesn't compile. The comment on the property says the option belongs to the device-present case. The modes that write into the device, DefaultToActual and UserToActual, probably express that intent. I'll change the check to accept either of those two and keep the comment.

For the two imports, I'll comment them out and note that the namespace doesn't exist, rather than deleting them outright. This matches what is being done across the other files. Something else in this file may still depend on types from those namespaces, so that needs a look once it builds. Any other TransferMode values should keep auto-tune hidden. A test should pin down that it is visible for DefaultToActual and UserToActual, and hidden for every other mode.